The ERecording module keeps its own data-access helpers: it builds commands, binds parameters and opens connections itself instead of using DocuPro.AdminDb, which the other modules already share. Move its queries onto AdminDb so parameter handling behaves the same in every module. This includes the PRIA conversion image load.

This loop reloads a document's images. It calls Repository.Query with the document id. Repository.Query opens a fresh OleDbConnection on ConnectionString, and NewCommand binds each argument as @p0, @p1 and so on, substituting DBNull for Nothing. That is a private copy of parameter handling that DocuPro.AdminDb already provides. Query, Scalar, Execute, Insert and NewCommand are being dropped from Repository, and only a Connection() factory is kept. Every caller therefore has to change, this image query among them. I could keep thin wrappers around AdminDb the way TorrensDb and the marriage license data layer do. Those wrappers are being removed there too, so the consistent choice is to call DocuPro.AdminDb.Table(Repository.Connection, Nothing, sql, args) directly.

Connection hands back an unopened connection. The comment on it says AdminDb opens and closes it, so I am relying on that; it is worth confirming that AdminDb.Table disposes the connection when it finishes. Passing Nothing as the second argument mirrors the other modules' calls. Before, Repository.Query opened its own connection and closed it at the end, so no transaction was in play here. A test should load a document that has both a primary and secondary images and check three things: ordering stays IsPrimary DESC then ID, a null Image column still maps to Nothing, and no connection stays open afterward.